Where the editor thinks a node placed its drawing does not always match where the engine actually draws it. The editor only accounts for a layer's offset and what it hangs from, so a rotated or scaled layer ends up in the wrong spot. The orchestrators' look is also folded into the layer's parent, ahead of its place in depth. Overlays and picking should line up with the engine's output for any layer transform and any orchestrator setup.

Today `SourceTransformAt` builds a node's placement from three parts: a translation from `layer.OffsetAt(time)`, then `ParentMatrixOf`, then `DepthMatrixOf`. Anything else the layer carries, such as its own rotation or scale, never enters that matrix. `LayerParentTransform`, meanwhile, returns the parent matrix multiplied by `OrchestratorLookOf(layer).Matrix` whenever that look is not identity. The orchestrators' look therefore sits inside "what the layer hangs from". Anything stacked after the parent, depth included, then lands after the look instead of before it. Both functions drift from how the engine composes a layer's node.

I want `LayerParentTransform` to mean only what it says: the controller chain or attach, meaning `ParentMatrixOf`. The depth and the orchestrator look then come after the layer's whole transform. For `SourceTransformAt` I'll use `layer.TotalTransformAt(time)` followed by `DepthMatrixOf`, rather than rebuilding offset times parent by hand. Adding more terms to the hand-built product would keep a second copy of the layer's composition that can drift again. I still need to confirm that `TotalTransformAt` already folds in the parent, so that it isn't applied twice. A layer with no owner still yields null.

Removing the look from `LayerParentTransform` changes its callers. Any caller that relied on the look being included must now apply `OrchestratorLookOf` itself, after depth, and I need to check each call site. Tests should cover three cases: a rotated and scaled layer under a controller should map to the engine's placement; a layer under a non-identity orchestrator look should get the look after depth; and an unowned node should return null.